The Charon follow test taps the Charon caption through its own inline parsing. That parsing assumes the caption's bracketed bounds are integers and picks the first matching line. Another test file has a more robust caption-tap helper. Make the Charon test tap captions the same way, so the logic lives in one place and can't drift.

Right now the Charon test finds the first screen line that starts with "Captions/CaptionText" and ends with "\"Charon\"". It pulls the bracketed rectangle out of that line and parses each part with int.Parse. Then it builds the "tap" command at the centre. If the screen dump ever prints fractional coordinates, int.Parse throws, and it is culture-sensitive too. The other test file already has a private TapCaption that parses with float and InvariantCulture, takes the last matching line, and formats the command with the invariant culture.

Rather than fix the int parsing in place and keep two copies, I'll move TapCaption into AppScene as a public static method. Its System.Globalization using moves with it. The other test's call sites become AppScene.TapCaption, and the Charon test calls it with "frames 600" appended. This changes First to Last when several captions match. The existing assertions still have to pass: no "Exception" in the log, and FollowObject ends up as Charon.